The Coef3768 main window keeps coefficient rows in whatever order they were typed, so the input/output table and its graph are hard to read. Users want one action that puts the rows in ascending input order, leaves empty rows and rows with equal inputs in their existing relative order, and redraws the graph.

The form already has the pieces I need. CheckAllTextValue validates every row and returns a CheckTextResult, passing an error message back through its ref argument. CreateCoordinatesList builds one Coordinates entry per row, with empty rows carrying 99999. DisplayCoordinates writes a list back into the boxes, and DrawGraph paints it. A new button handler can chain these: validate first, and on failure show the message and return without touching the rows. Otherwise it builds the list, sorts it, shows it and redraws the graph. I need to check that Coordinates.CompareTo really orders by input value. Since valid inputs stay within the checked range, the 99999 entries probably end up last.

I won't use List.Sort because it is not stable. Rows with equal inputs, and the empty rows, could swap places and take their outputs or check states along. So I need a small stable sort helper. The button also has to be added to the designer and wired to this handler.

Tests should cover:
- rows end up in input order, with each row's output and checkbox state following it
- empty rows and equal inputs keep their order
- invalid text shows a message and changes nothing
- the graph gets drawn after a sort